The exclusion marker in TmgStringValue, the leading dash that marks text as single- or double-excluded, is written as a bare '-' literal in several separate checks. The meaning is spread out and unnamed, and the checks could drift apart if the marker is ever changed. Parsing should behave exactly as it does today, with the marker defined and named in one place.

Today the constructor checks value[0] against '-' to decide whether there is an exclusion at all. RemoveExcludedTextInt and RemoveExcludedText each compare the first one or two characters to '-' to tell single from double exclusion. That makes six hard-coded copies of the same character in one struct, and none of them says what the dash means. I plan to add one private const char for the exclusion character and use it in every one of those comparisons. The same cleanup is going on elsewhere in the codebase, with named constants for null chars, commas and array slots, so a const fits that pattern better than a helper method would. The comparisons are trivial, and a method would hide the "first two characters only" rule that the comment describes.

Behaviour must stay identical. An empty or null value gives no exclusion. "-x" gives a single exclusion and "--x" a double. "---x" loses only the first two dashes and leaves "-x". RawValue still keeps the leading dashes. RemoveExcludedTextInt indexes value[0] without an empty check, and I am not changing that. Tests should pin down empty input, "-x", "--x" and "---x" under each combination of the two exclude flags, checking both the returned text and the TextExclusion value.